The modules window still refers to the download module by its old name, DownloadStation, but the module list has been reworked into a new set in tab order: Downloads, Machines, Cameras, Recordings. The window must use the new module names so that choosing the downloads tab still shows the source URL field and the Create action when creating downloads is allowed. It should also keep compiling against the reworked module list.

In NasModulesWindow, selecting a module sets `creating` when the selected module is the download one and `operations.CanCreateDownload` is true. That flag decides whether `sourceUrl` and `urlLabel` are visible. Separately, UpdateControls rebuilds the `actions` panel and adds a Create command only under the same condition. Both checks compare against NasModule.DownloadStation. The enum now declares Downloads, Machines, Cameras and Recordings, so the old member no longer exists. The fix is to compare against NasModule.Downloads in both places. The Recordings check that picks the "Size" or "Status" column header already matches the new enum and stays as it is.

I could rename only one of the two spots the compiler reports, but the two checks have to agree. Otherwise the URL box could show with no Create button, or the reverse. So I change both together. Other files that refer to the old member, such as navigation button tags, NasModuleText keys or whatever maps modules to operations, probably need the same rename. They still need a look. A test should check that choosing Downloads with CanCreateDownload true makes the URL field visible and adds Create, and that Create is enabled only after a confirmed read with a valid download URL. It should also check that any other module hides the field and adds no Create.